The wing-angle code in PlayerController converts the joystick angle from radians to degrees by multiplying by a hard-coded 57.29578f. This magic number is unclear and needs a comment to explain it. The conversion should read as obviously correct, and both wings should handle it the same way.

Right now both _leftWingAngle and _rightWingAngle come from 57.29578f times Mathf.Atan2 of the stick's Y and X values. This happens only when the X value is above 0.4. The literal is roughly 180/π. The left branch carries a comment to explain it, but the right branch has nothing. Unity already provides Mathf.Rad2Deg for this conversion. Using it names the intent, drops the need for the comment, and removes the chance of the two sides drifting apart through a typo. I considered pulling the literal out into a local constant instead. That would duplicate something the engine already offers, so I'll use Rad2Deg for both wings.

I'll trim the left-side comment so it keeps only the useful example, that LX = 1 and LY = 1 give 45 degrees. The branch conditions and the else-if clamping stay the same. Rad2Deg matches the literal to float precision, so behaviour should not change. A quick check should confirm that inputs (1, 1) still give 45 degrees and (1, 0) gives 0 for each wing. Other scripts may use the same literal and are probably worth a look too.